When the program is restarted after an interrupted draw, the resume path is wrong. A resumed reverse raffle keeps tickets that were already knocked out whenever the big board is not shown. It can also offer an intermediate prize that was already used. The tests cannot reach this path either, because starting the program always wipes the saved settings, so an unfinished draw can never be resumed under test.

StartProgram in the UI test module always calls Settings.Reset before it launches the program. That is right for a first start, but it erases anything a test set up or a previous run saved, such as ActiveDraw, ActiveDrawWinners and the reverse extra-prize slots. I want an optional keepSettings argument, defaulting to False so existing callers keep their behaviour, that skips the reset. A separate helper would duplicate the Watcher, Messages, Respond and OnDialog setup, so an argument is the simpler choice. Settings.Reset stays callable on its own, so a test can reset, fill in a saved draw, Save, and then start with keepSettings.

The recovery code has to change alongside this. Saved reverse winners must always be removed from listofTickets, and cancelled on the big board only while it is visible. reverseXtraWinUsed should record revIntDraw, not revIntPos, because revIntPos only flags that a prize was won. Tests should check that a resumed raffle keeps its winners, PrizeOnOffer and availPrizes. For a reverse raffle resumed without the board, they should check that the drawn tickets and the used intermediate slot are gone.